Divorce action types show up as bare numbers (6, 7, and so on) across the divorce UI, scene and network decoding. Readers have to guess what each number means. Replace these literals with named values so the chat-versus-rebuild logic reads plainly and stays in step with the other divorce code.

In the divorce UI's handler for GameMsg_S2C_ReciveDivorceAction, the check is whether m_ActInfo.m_ActionType equals 6 or 7. For those two types it only refreshes the chat list when m_DetailInfo is active. Every other type rebuilds whichever panel is open. The comment repeats the magic numbers instead of explaining them. The scene code compares the same field against 1 through 8, and the network decoder compares it against 5 and 8. Comments there (chat, gift, request, cancel, agree, compulsory, marry, finished) give the meanings. So a shared enum, DivorceActionType, is the natural fix, used everywhere.

m_ActionType is a byte, so I cast the enum members to byte at each comparison. Switching the field's type would ripple into decoding. Behaviour must not change. NormalChat has to equal 6 and SendGift 7, and the other members must match the scene's 1–5 and 8. A test should probably check each enum value against those numbers. It should also confirm that chat and gift actions still only refresh the chat list.